Comments across the app point at internal tracking references that mean nothing to someone reading the code: ticket numbers like #2568.0 and #2868.3, plan and phase labels, group codes, and spec tags. In the drawer sync drain service they break up otherwise useful explanations. Readers should not need access to the tracker to understand why the code behaves as it does. The wanted outcome is self-contained comments that keep the reasoning in plain words and drop the opaque references, with no change in behaviour.

The drain service has three comments that lean on ticket numbers. The class summary says a queued Cash Drop reaches BC "once #2568.0 is live". The comment above PendingDrops says _Stage= has been dead "since #2568.0" and cites #2868.3 for the un-synced drops. The comment before SendWaitingPaymentsAsync ends with "(#2868.4)". The reasoning in them is still worth keeping. REDUCE now maps to "Safe Drop" and CLOSE to "Bank Drop", and matching on _Stage=REDUCE left completed drops permanently un-synced. Only the reference numbers get in the way.

Where a number stands for a feature, I replace it with the feature's name, so #2568.0 becomes "multi-stage cash drops". Where a number is only a citation, like the #2868.x ones, I delete it. The PendingDrops comment shrinks a little, so I re-wrap it onto two lines. I could keep the numbers in brackets after the plain wording, but that leaves the same noise in place, so I drop them. The same cleanup covers the other files: Phase/Plan/Group labels and tags like SOLRELIA-11, #2747.15 and S449-04. In ISuspendService I keep "PS §7.9" and POS.042, because those name the BC pages and spec being mirrored, not internal tracking.

Only comments change. The query in PendingDrops, the ordering of pending entries and the drain loop all stay as they are. No test asserts on comment text, so I only need the build to pass, with no behaviour change. I should still search the rest of the project for leftover "#NNNN" references so the cleanup is consistent.